The achievement module still uses the old MESSAGETYPESERVER constants to register its handlers and to send its requests. These are MST_ACHIEVEMENTINFO, MST_INT_ACHIEVEMENTREWARD and MST_GAMEPUSH_ACHIEVEMNETREACH. Other client modules are moving to the shared ProtoBuf.MsgIdEnum message ids. If achievements stay on the old ids, the client could stop receiving the achievement list, reward claim responses and reach pushes, and its requests could go out under ids the server no longer expects. The wanted outcome is that fetching the list, claiming rewards and receiving achievement-reached pushes all work on the unified message ids, with no change in behaviour.

The achievement module works on three message ids, all taken from MESSAGETYPESERVER. RegisterMsgHandler connects MST_ACHIEVEMENTINFO to GetAchievementList_Handler, MST_INT_ACHIEVEMENTREWARD to ClaimAchievementReward_Handler, and MST_GAMEPUSH_ACHIEVEMNETREACH to ReachAchievementPush_Handler. UnregisterMsgHandler undoes those same three bindings. RequestGetAchievementList sends a GetAchievementInfoRequest on MST_ACHIEVEMENTINFO. The claim method sends a ClaimAchievementRewardRequest on MST_INT_ACHIEVEMENTREWARD. Request and response use the same constant in both cases, so this module already follows one id per request/response pair.

The project is switching to ProtoBuf.MsgIdEnum everywhere. The guild online count, daily challenge, ladder and city ruins modules all drop their own enums, such as MessageTypeId, ClientMsgType and MsgCode, which had separate REQUEST and RESPONSE values. They now use a single MsgIdEnum entry for each operation, and push ids carry a PUSH_ prefix. Achievements have to follow, or the module will register on ids the message layer no longer dispatches. My mapping is MSG_GET_ACHIEVEMENT_INFO for the list, MSG_CLAIM_ACHIEVEMENT_REWARD for the claim, and PUSH_REACH_ACHIEVEMENT for the push. Each of these must actually exist in MsgIdEnum, and their numeric values should agree with the server. I need to confirm both.

I'm keeping the change to the ids only. The handlers, request construction and payload parsing stay as they are, because the ProtoBuf message classes themselves keep their names. Other files cast to different integer types: some use int, some ushort, and the old city ruins code used uint. Here I keep the existing (int) cast so the calls to RegisterMsg and SendLogicMsg go through the same overloads as before. Keeping a local alias or a mapping table from the old enum would leave two sources of truth, so I'd rather replace the constants directly.

The main edge case is symmetry. Every register must be matched by an unregister with the identical id. Otherwise a stale handler survives teardown, or the unregister quietly does nothing. I'll also search the rest of the project for any remaining uses of these three MESSAGETYPESERVER members, such as UI code or tests. If nothing references them afterwards, those members can be retired together with the rest of the old enum.

A test should check three things. First, registering the module subscribes the three handlers to exactly the MsgIdEnum ids, and unregistering removes them. Second, RequestGetAchievementList and the claim request send on MSG_GET_ACHIEVEMENT_INFO and MSG_CLAIM_ACHIEVEMENT_REWARD. Third, a message arriving on PUSH_REACH_ACHIEVEMENT reaches ReachAchievementPush_Handler.